Several test fixtures each carry their own copy of the same helper: create an inactive object with the named components, add the script, run a setup callback, activate the object and play one frame. The copies should collapse into one shared behaviour on the scene base. That way every test builds and starts scripts the same way, and fixes land once.

Right now TerrainTests.PlainTerrain creates an inactive GameObject with Make, adding a MeshFilter and a MeshRenderer. It then adds the terrain component, sets numberDivisions to 4 and runs the caller's setup. After that it activates the object, calls Play(1) and returns the component. GeometryTests.Build does the same steps, except its setup is optional. PanelTests.Panel does them too, but with no extra components. I'm lifting this sequence into a protected generic Started<T> on Scene. It takes the setup and a params array of component types, and it uses setup?.Invoke so that a null setup, as in Build, still works. The constraint is MonoBehaviour, so it covers TerrainBase, GeometryBase and the UI panels alike.

PlainTerrain becomes an expression that calls Started. The lambda it passes sets numberDivisions before calling the caller's setup, which keeps the current order. Build forwards its own setup and the two mesh types. PanelTests drops Panel and calls Started directly. Other fixtures may hold the same pattern and still need a look. No new test is needed. The existing terrain, geometry and panel tests pin down the behaviour, and they should pass unchanged.